On the area add/edit page, the branch that refuses adding an area under the first (top) classify runs before the page has read the LearningClassifyID query value. Whatever that branch does with the classify ID works from an unset value. The page should have the right classify ID from the start of Page_Load.

Right now Page_Load returns early if IsForbidden. It then fetches the first classify through LearningClassifyDAO.GetFirstInfo() and compares its ItemID with GetIntQueryString("LearningClassifyID"). The refusal branch ("首页不允许添加") runs at that point. The learningClassifyID field is only filled in later, after PageUtils.CheckRequestParameter("ItemID"). The comparison itself reads the query string directly, so it is correct. But the code inside the branch, and anything it leads to, probably reads the field and so sees its default instead of the requested classify.

The simplest fix is to move the TranslateUtils.ToInt(GetQueryString("LearningClassifyID")) assignment up, right after the IsForbidden check. I would rather not rewrite the branch to read the query string again, because the field is the page's single source for this value. The check and the field then agree. returnUrl and areaID still come from their query strings after CheckRequestParameter, in the same order as before. I still need to look at what the branch body does. A page test should request the page with LearningClassifyID set to the first classify's ID and check that the refusal is handled with that ID.